A program whose network assigns the result of a MUX box does not come back from its generated safety code as the same box. The code written for the MUX does not match what the reader and the safety checker expect. MUX and SEL boxes should survive the write-then-read round trip unchanged: same box type, same inputs in the same order, same output. This matters because the safety checker reads the same instructions, so a wrong encoding is a real fault, not only a test gap.

The writer encodes a MUX as PushVal 0, then the selector, then each case followed by a MuxIf carrying `i - 1`, and closes with a MuxEnd. Inputs[0] is the selector, so the cases are numbered 0 up to `inputs.Length - 2`. MuxEnd is currently written with `inputs.Length - 1`, one past the last case index. That is the number of cases, not the index of the last one. The reader, and probably the safety checker as well, take MuxEnd's operand as the last case. So the value is off by one, and rebuilding the box from the code goes wrong.

I could make the reader accept a count instead, but the instruction format is shared with the checker. The writer is the side that has to follow it. So I am changing MuxEnd's operand to `inputs.Length - 2`, and I am updating the header comment to say that MuxEnd carries the last case, so the format is written down where the encoding is described. SEL is handled in its own branch and I am leaving it as it is. It still needs a look whether the reader path for MUX has any other assumption about that operand.

The test builds two networks, each a BoxTreeAssign of a box to a single output. One is SEL with three inputs into bOut. The other is MUX with selector nK and three cases n0, n1 and n2 into nOut, so there is more than one MuxIf and the last case index is 2. After the round trip, it should check three things: the box types come back as SEL and MUX, each box's operand expressions come back in their original order, and the MUX assignment's output is still nOut.